The Player class has several spots that are harder to read than they need to be. The end-target approach code uses a two-letter name for the target position throughout the fly-in and hover logic. The landing handler's parameter is called `speed`, which is easy to confuse with the animation speed used elsewhere in the class. The saxophone flag is declared and then reassigned straight away, and the gravity assignment has stray parentheses. I'd like these tidied so the intent reads at a glance. Gameplay, animation and sound behaviour must stay exactly the same.

Today the end-of-level approach converts the end target's position into state space by subtracting `gridOffset` and stores it in `tp`. That name then appears in the x comparison, in the jump and hover distance checks, and in the vertical-velocity formula. In that formula the height gap plus `hoverOffsetY` is divided by the horizontal gap and scaled by `vel.x`. In a block this dense, `tp` makes the reader go back and look. I'm renaming it to `targetPos` and updating the nearby comment that mentions it. This is a pure rename: the `<` and `>` comparisons, the `distToJump` and `distHover` offsets, and the `endStage = 1` transitions all stay as they are. `state.gravity = (0)` becomes a plain `0`.

In `OnLanded` the parameter `speed` sits in a class that also drives `anims.speed = speed` in the animation code. A reader could reasonably think they are the same value. I'll call it `landSpeed` so it clearly means the impact speed that is checked against `1.0f` before `landSnd` plays. The saxophone flag is declared `false` and then immediately overwritten by the string comparison. Initialising it directly from `param == "GroovingSpinsSaxophone"` says the same thing in one line. I'm keeping the local variable rather than inlining the comparison into the `ShowSaxophone` call, because the named bool reads better.

The same cleanup goes into the helpers this class relies on. `PlayerModel.ShowSaxophone` and `ParticleExtras.Show` take a parameter named `enabled`. That probably shadows the component's own `enabled` property, which is confusing next to `saxophone.enabled = ...`, so both become `show`. In other files I'll also rename the camera clamp variables and the `CacheFX` parameter, and drop a redundant `as GameObject` cast. None of this should change behaviour. A test should pin down that the end-sequence vertical velocity is unchanged, that the landing sound still fires only above 1.0, and that the saxophone appears only for that one trigger.